Validation on the customs office code rejects valid 5-digit and 8-digit codes; only 2-digit codes pass. It should accept exactly 2, 5 or 8 digits and nothing else, because otherwise real declarations are refused. The commodity code patterns have the same problem.

The CustomsOfficeCode pattern is an unanchored alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute counts a value as valid only when the first match starts at index 0 and covers the whole input. For "12345", the engine tries the alternatives left to right, and the 2-digit branch matches "12" first. That match is shorter than the input, so validation fails, even though the 5-digit branch would have fit. I could reorder the branches longest-first, but that is fragile. Wrapping the alternation in a non-capturing group between ^ and $ forces backtracking into the branch that spans the whole string, and it keeps the intent readable.

The same pattern is copied across many versioned data-object classes. The CommodityCode variant, \d{2}|\d{4}|\d{6}|\d{8,10}, has the same flaw, so every copy gets the same anchoring. Tests should check that 2, 5 and 8 digits pass, that 6 digits ("123456") and 9 digits fail, and that letters or extra characters fail.